Players on devices set to locales that use a comma as the decimal separator send fish weights to the server in a form it cannot read, so catch records come out wrong. Separately, while a fish is biting, the float indicator in the navigation window jumps straight to its target instead of easing there smoothly. Records should be right on every locale, and the indicator should move smoothly.

When a record is submitted, MainGameScript puts fish_weight into the WWWForm field FISH_WEIGHT through a bare ToString(). That call uses the device's current culture, so on a Polish or German phone something like 1.25 becomes "1,25", which the server probably misreads. I'll format it with CultureInfo.InvariantCulture, which means adding a using for System.Globalization. fish_id is an integer and needs no change. The same fix is going into the other scripts that format or parse floats for the server or the socket, and the two sides have to stay consistent, so any remaining float.Parse or ToString on network data in this file still needs a look.

In the IsBranie block, y_nav_fish is lerped with Time.time * (5f - TimeToCast) as its t. Time.time keeps growing, so after a moment t is past 1, Lerp clamps it, and the value snaps to -(TimeToCast * 15). Using Time.deltaTime gives a frame-rate-based ease, the same way the rotation lerp next to it already works. A test should check that a weight like 1.25 is sent as "1.25" under a comma-decimal culture.